Map rendering in the chart's line-layer drawing path fails when the layer being processed is a region layer (for example lakes) rather than a line layer. The routine builds line draw data for a map layer, but it assumes the layer is always a line layer. For region layers it crashes with a null reference before anything is drawn. Region-layer outlines should render like line layers do: respect the layer's draw style (hidden, options, individual), pick the right item-title style by layer type, and use a sensible default line width.

The method looks up the layer at layerIndex twice, once cast to Maps.LineLayer and once to Maps.RegionLayer, so both can be null if the layer is some other type. Most of the body reads through lineLayer anyway. It checks lineLayer.m_lineDrawStyle for Hidden early, uses lineLayer.m_layerType to choose the title style and in the line-style switch, reads m_dLineWidthCoeff and m_bAutoAdjustLineWidth, and tests for Individual draw style. For a region layer, lineLayer is null, so the very first Hidden check throws. That also means the Lake case inside the switch, which already reads regionLayer.m_lineDrawStyle, can never be reached.

I'll resolve the two layer-dependent values once, near the top. The draw style comes from whichever typed layer is present. The layer type comes from the base map.qqgij[layerIndex].m_layerType, because m_layerType evidently lives on the common MapLayer and needs no cast. Then I'll replace every lineLayer.m_lineDrawStyle and lineLayer.m_layerType read with these locals. That is less churn than splitting the method per layer type or sprinkling null checks at each use, and the Hidden and Individual logic then applies to both kinds uniformly.

Width handling only exists on line layers. For a region layer I'll use a width coefficient of 1f and skip auto-adjustment by guarding on lineLayer != null. That keeps line layers unchanged. I'll leave the switch's per-case code alone, since it already reads the matching typed layer. I should still check that no case dereferences lineLayer while handling a region type, and that nothing further down in the method touches lineLayer unguarded. The draw-style local assumes the layer is one of the two types. If some other MapLayer subclass can reach this method, regionLayer would be null too, so I'll check the callers to confirm only line and region layers get here.

A test should render a map with a lake region layer whose line draw style is Options and confirm that draw data is produced without an exception. It should also cover Hidden returning null for a region layer, and Individual using each item's own line style. A line-layer case with auto-adjusted width should keep its previous output.